The calibration code cannot be built in isolation. It pulls in namespaces from hardware front-ends, logging, data stores, instrument SDKs and the wider Rendalor tree, most of them unused. We want it to compile against only the middle-tier public types and NMath, so it can be built and unit-tested on its own. Touchstone reading and writing is one example that needs this.

This file imports Rendalor.Utility, AC_MiddleTierAPI, AC_MiddleTierEnum, AC_LOG_Enum and Rendalor.CMICal.NAnalyzerCalibrations.NMathDependentClasses. It also has an MTCalAcc alias for MTConstants.CalAccessories. Each of these ties it to an assembly we probably don't want to reference. The code probably resolves nothing through them. The aliases it does use stay: CalPort, CalMeasurementType, MTCalMethod and MTCalType. So do System.Xml.Serialization, AC_MiddleTierPublic and System.Collections.Generic. I still need to confirm that no type or extension method in the body resolves through the dropped imports, since those would fail quietly until the build. Where something does depend on them, the right fix is to move that type locally. An example is a CalStandard enum in Rendalor.Calibration, rather than keeping the reference.

The same pruning applies to the sibling BaseCal partials and the other calibration classes. In those files, using-directives for VNA instrument namespaces, CommunicationAndTesting, logging and CalTables need to go. Success means the project builds with only the middle-tier public types and NMath. A test project should then be able to exercise MTS2PData and MTS4PData. It should cover round-trips through LogMagPhase, MagPhase and RealImag, frequency-unit headers such as HZ, KHZ, MHZ and GHZ, and skipping of comment lines.